Sharing a form as a PNG misbehaves in several ways. When the image cannot be created, the "sending" progress alert stays open behind the error message. If the image file was never saved, the share intent is still built with no file behind it. The share is announced with a non-standard MIME type, so apps that handle images may not offer themselves. The image also comes out too short whenever a sub-form contains headlines. Sharing should be clean and reliable in all of these cases.

In the send handler, `progressInfo` is created inside the try, and it is only cancelled on the success path. When `CreateImage` throws `BitmapCreationException`, the catch shows the error alert but the progress alert stays up. I am moving the creation of `progressInfo` out in front of the try so the catch can reach it, and cancelling it there before awaiting the error confirmation. That also matches the comment, which should now say that the error is shown after the progress alert closes. A `finally` would not work here, because the progress has to close before the error alert appears.

In the email path, `SaveImageAsPngFile` can leave `pngFilePath` empty. The code then hands that empty path to `new Java.IO.File` and `FileProvider.GetUriForFile`. I am returning early when the path is null or empty. I am also replacing "application/image", which is not a real MIME type, with "image/png" so that image-capable apps match the intent. The line count used to size the image adds up `Form.Count` for sub-forms but ignores that a `HeadlineItem` takes a second line. I am adding the number of headlines per sub-form. This probably affects only sub-forms, and top-level headlines still need a look. Most of this is Android UI and hard to unit-test. A manual check should cover the failing-bitmap path closing the progress alert, and the image height for a sub-form that has headlines.